An Activity created with an id has no BeTypeNumber, and its Results, Log and States lists are null, unlike one created without arguments. Callers that touch these lists or rely on the type number break. Both ways of constructing should yield the same initial state.

Right now the parameterless Activity constructor stamps BeTypeNumber with BeTypes.Activity and creates the Results, Log and States lists. The Activity(Guid id) overload only assigns Id. It skips all of that, and its doc comment even warns that the lists stay null. That leaves every caller using the id overload open to null reference failures and to a wrong type number. I would rather fix the construction path than have each caller null-check.

The simplest fix is to chain the id overload to the parameterless one with : this(), then set Id. Copying the initialisation into both constructors would drift apart again over time. Because the parameterless constructor runs first, Id is assigned after the lists exist, and nothing in it touches Id, so the order is fine. Both comments need updating to match. A test should build an Activity with a Guid and check that Id matches, that BeTypeNumber equals (int)BeTypes.Activity, and that Results, Log and States are non-null and empty.